The interop layout types in the native tests and the module bindings have opaque names. ATL.ag is the native string, std.SlotAa16 is the wide string with its characters and count, ATL.ModuleBlock8 is the base string layout, Layouts.HandleBlock8 is the 8-byte handle root, and the namespace d holds the start-up and shut-down types. Anyone reading the tests or the extern declarations has to look each one up to learn what it stands for. These types should carry names that say what they model, so the tests and bindings read clearly and new tests are easier to write.

Today the tests declare native strings as ATL.ag and wide strings as std.SlotAa16. They build them through the helpers NativeString and WideString, which call Module1.StringConstruct and Module1.WideStringAssign. The layout file's doc comments already say what these types are: "A native string: one pointer to its characters" and the characters-and-count string layout. The names carry none of that. The same problem hits ModuleBlock8, HandleBlock8 and the namespace d. I want to rename them to what they model. ag becomes CStringT, ModuleBlock8 becomes CSimpleStringT, SlotAa16 becomes wstring, and d becomes CrtImplementationDetails. HandleBlock8 moves out of Layouts as a top-level gcroot, with a comment saying its 8 bytes hold a GCHandle.

I could add aliases and leave the old names in place. That would keep two names for one layout, though, which is more confusing than either name alone, so I'd rather do a plain rename. The struct attributes stay exactly as they are: Sequential, Size = 8 for the ATL string types and the new gcroot. That matters because the externs pass pointers to these structs, and a size change would break marshalling.

Everything that names these types has to move together. That means the extern signatures in Module1 (StringAssign, StringConstruct, FormGetName, FormGetText, FormSetName, TFLoadString, StringTransform, StringGetBuffer), the cast to gcroot* in the SetLoadErrorMessage call, and the using directives in Module1 and ModuleTests. A file that only needed HandleBlock8 loses its using Layouts. ScratchBlock16 stays in Layouts, so the test's use of it doesn't change. Any other file that still names the old types will probably need a look. The existing tests are the check: reading back "Макрос 1" and the empty string, copying "a\0b" with its embedded NUL at length 3, and the element-reader lookups. They should all compile and pass unchanged apart from the type names.